Each test that seeds a server database has to clean up the temporary seed file that ServerProcess.Seed writes. Today every caller does this itself. The Interpreter test wraps its server in a try/finally, and the GuiService fixtures keep a field just to delete the file in Dispose. This is repetitive and easy to forget, and a forgotten delete leaves a file in the temp folder. Once the database is built, the seed file should go away on its own, so a test can pass Seed's result straight to the server.

Right now the liquid-feeding test calls ServerProcess.Seed and keeps the returned path in a local. It then opens the ServerProcess inside a try and deletes the file in a finally. The GuiService MillServer and VentilationServer fixtures do the same thing through a private seed field that Dispose deletes. The file is only needed while create-db.sh runs inside the ServerProcess constructor, yet every caller holds onto it for the server's whole lifetime. That ownership is in the wrong place.

I want ServerProcess to own the cleanup. In its constructor, I wrap the create-db.sh Run call in a try/finally and delete the seed afterwards. That way a failing database build still removes the file. A test may also pass a seed path that Seed did not make, perhaps a repository file, and that must not be deleted. So the constructor only deletes paths that start with the temp-directory "seed-" prefix, which Seed now builds from a shared static. The Seed doc comment should say that the server made with the file deletes it. I chose this over a new overload that takes the SQL directly, because that would change every call site's signature. This way callers simply drop their cleanup code.

With that in place, this test nests ServerProcess.Seed straight into the using statement, and the try/finally and the seed local go away. The GuiService fixtures lose their field and their File.Delete, and keep seed as a constructor local. A useful test is one that checks the seed file no longer exists after the constructor returns, and also after create-db.sh fails. The liquid-feeding assertions on the step order, and on Logged giving "1:1-5 3:2-3 ", stay as they are.